The refine (XiLian) test duplicates work that the equipment growth tests already do. It repeats the steps that enter the scene, wait for the worn sword from the server, open the role window, click the weapon slot and wait for the item tip. It also carries its own copy of the helper that finds a tip button by the name of its click method. When either of these routines changes, the two copies can drift apart. The refine test should use the same route to the sword's tip and the same button lookup as the growth tests, with no change to what it checks.

The refine test opens the sword's tip by hand. It calls Game.EnterScene, waits up to 200 frames for EquipPack to hold guid 80001, and shows UI_PLAYER_ATTR. It then waits for the GameObj4 slot under MainPlayerShowRoot, clicks it, and waits up to 100 frames for CommonItemTipPanel. After that it clicks the XiLianBtnOnClick button that its private TipButton finds. That TipButton walks the TipsBtnItem children, takes the first UIButton of each, and compares onClick's method name. Job10EquipGrowthTests already has OpenSwordsTip, whose doc says the role window's weapon slot opens the worn sword's tip, and a TipButton with the same summary. Both are private, so today the refine test cannot reach them.

I'll change those two helpers in Job10EquipGrowthTests from private to internal. In the refine test I'll call Job10EquipGrowthTests.OpenSwordsTip, then click Job10EquipGrowthTests.TipButton(...). I'll delete the local TipButton and the inline opening steps. I'm choosing internal rather than public because the tests live in one assembly and nothing outside needs these helpers. The other option is a new shared helper class, but that is more churn for two methods that already live in a sensible place. I should still compare the remaining body of OpenSwordsTip with the inline steps, including the frame budgets, to confirm nothing is lost. The test keeps its local `player` variable, and the later assertions probably still use it.

The refine test's own checks should stay the same. It waits up to 100 frames for RefreTreasurePanel and finds the EquipXiLianPanel page. The row should open the slot, and refine should change its line. A passing run of both test classes after the change is enough to show that the shared path still reaches the tip.